The help panel script and its sibling UI scripts (dialog, title, intro, message, typewriter line) write out UnityEngine for every Unity type: MonoBehaviour, GameObject, AudioClip, Vector3 and so on. The dialog script does the same for System.Collections.Generic.List. This makes the declarations noisy and harder to read. I want these files to read like ordinary Unity scripts, with behaviour left exactly as it is.

HelpBH spells out UnityEngine.MonoBehaviour as its base class. Its go_Target and a_Click fields use the full names, and so does the GameObject parameter of Show. The two Vector3 locals in Show and BEXIT are written the same way. Nothing resolves ambiguously, so the prefixes carry no meaning. The fix is a single using UnityEngine directive at the top, with the bare type names below it. I prefer this to a type alias or partial shortening, because it matches normal Unity style and leaves the serialized field names and types the same. Inspector references such as go_Target, functionName and a_Click should therefore keep their assigned values. The method bodies stay as they are: the x = 1000f swap, SetActive(false) before repositioning, and the BTN1.SetClicked call in Start.

The same cleanup goes into the sibling scripts so the UI layer stays consistent. DialogBH also needs using System.Collections.Generic for its list. SDLine's RequireComponent attribute, and the Time, Mathf, PlayerPrefs, Debug and Application calls, get shortened too. In MessageBH, the static assignment can drop its class qualifier. One edge case: a project type named Debug, Time or Vector3 would now shadow or clash with the Unity one, so I check that the scripts still compile. There is no runtime logic to pin down. A test is just a clean compile plus a quick run through the title, help and dialog screens.